The certificate verifier accepts a chain if a held certificate appears anywhere in it, even after the server's own certificate. It should accept a chain only when the server's own certificate, the first one sent, is the held one, so the check means what it claims.

As the current test pins it, BouncyCastlesVerifier.IsValid accepts a chain for https://127.0.0.1/ when the held certificate comes second, after _other. That passes because the verifier probably matches the held set against every entry in the chain. A held certificate that merely travels along behind another server certificate says nothing about the server itself. I want the match to apply to the leading certificate of the chain. The verifier's matching logic still needs a look and probably has to change with this test.

I am not dropping the old case. I am inverting it. The renamed test, BouncyCastlesVerifier_AcceptsAChainWhoseServerCertificateIsHeld, should assert true when _held comes first and _other follows. It should assert false for the old order, _other then _held. That way the test pins the order itself rather than only whether the held certificate is present. A short comment on the false case records why the order matters.